The GUI director has several copies of the "open a project and push it to the GUI" sequence. Starting a new project and finishing an upload each repeat the same steps for a project that has no file yet. Opening a file from the menu and opening the matricial/digital initial project each repeat the steps for a project loaded from a chosen file. These copies can drift apart, and a fix to one can easily miss the others. Each kind of open should follow one shared path, and behaviour for users should stay exactly as it is today.

The project can be opened in four places, and they come in two pairs. NewProject and the end of the upload flow both call `_projectFileManager.Open` with a mode: OnInit for a new project, OnUpload after an upload. Both ignore the result, then call SetNotSavedProjectStatus and ResetFileName, then PushProject(SetProjectXmlAction.First). OpenProject calls the overload of Open that takes no mode, which probably means OnOpen. If that succeeds it calls SetFileName and goes on. The matricial menu handler builds its own version of that: it returns unless the choice is Yes and SaveIfModified and Open with OnOpenMatricialDigital all succeed, then it calls SetFileName, SetSavedProjectStatus and PushProject(First).

I will give each pair one helper that takes the mode. The unsaved pair gets a small method with the open, reset and push steps. NewProject keeps its own SaveIfModified check before calling it. Upload calls it with OnUpload and still does no save prompt, which matches what it does now. OpenProject gains a mode parameter and passes it to the Open overload that takes a mode. The menu handler then passes OnOpen explicitly, and the matricial handler calls OpenProject(OnOpenMatricialDigital) only when the choice is Yes. I could have left the matricial path alone and only tidied the unsaved pair. But the matricial block is a copy of OpenProject, and keeping it is the same drift risk.

Order matters in the matricial path. Today the Yes check comes before SaveIfModified, so choosing No never triggers a save prompt. With the helper, the Yes check still happens first and OpenProject then calls SaveIfModified, so that order holds. I still need to read the rest of OpenProject after SetFileName. It must call SetSavedProjectStatus and PushProject(SetProjectXmlAction.First) just as the matricial block did, or that path will change quietly. I also need to confirm that the no-mode Open overload really means OnOpen, so passing the mode explicitly from the menu handler changes nothing. If that overload does more than forward the mode, the explicit call could behave differently.

No other files need to change. A test should check four things. Opening from the menu still uses the OnOpen mode and marks the project saved with the chosen file name. The matricial path does nothing, with no save prompt, when the answer is not Yes. When the answer is Yes, it opens with OnOpenMatricialDigital and ends in the saved state. New and upload both end unsaved with no file name and push with First, and upload still shows no save prompt.